The host's battle manager setup leaves some objects incomplete. The HP bar and HP text loaders have no prefab path. The position indicator's dark mask has no renderer to fade. The backdrop parent does not emulate view depth against the main camera. So battle UI and the spawner misbehave or fail at runtime. The setup should wire these up.

Today, when a manager exists, the method calls Fill on it. It then fetches `_positionIndicator` and fills that too if it is present. Fill probably populates the declared fields, but it leaves some gaps. The `hpLoading` and `textLoading` loaders get no `_uiPanePath`, so they have nothing to load. The spawner's `_darkMask` object exists but has no renderer for the fade to act on. Nothing makes `_BGSceneParent` track depth relative to `_mainCamera`.

I set the two pane paths right after filling the manager, pointing at UI/Prefab/Battle/HpContainer and HpText. Inside the spawner branch I add a MeshRenderer to the mask. I also add a ViewDepthEmulator to the backdrop parent's GameObject and hand it the spawner's own `_mainCamera`, so both use the same camera. Doing this at the construction site keeps Fill generic rather than special-casing these fields inside it.

These lines assume `hpLoading`, `textLoading`, `_darkMask` and `_BGSceneParent` are non-null after Fill. That still needs checking. The ViewDepthEmulator type also has to be resolvable by name through Add.

A test should assert four things. Both paths are set. The mask has a MeshRenderer. The depth emulator exists on the backdrop parent's GameObject. Its camera is the same object as the spawner's `_mainCamera`.